The mail-reading procedure carries leftover statements that do no useful work. It copies the configured mail directory into a directory object that the procedure does not appear to need. It clears a temporary string before each parameter lookup that overwrites it anyway. It resets a program-name variable at initialization. These lines should go so the procedure is easier to read and maintain, with behaviour unchanged.

Right now the procedure fetches MAILSDIRECTORY into AV68directorySource and then also assigns it to AV45directory.Source. The empty-string check after that in this block works from AV68directorySource. Before each prcgetempresaparm call for MAILSLEEDISCOCANT and MAILSBORRAR, GXt_char1 is set to "". That value is passed as an out argument, so C# forces the callee to assign it and the reset is dead. In the initialization section, AV77Pgmname = "" is set, but I don't expect any later logic to read it.

Before I drop the AV45directory.Source assignment and the AV77Pgmname reset, I need to confirm neither variable is read anywhere else in the file. If AV45directory is used later to enumerate files, dropping its Source would break that path. Their declarations can stay for now. A test should show that reading mails from a configured directory still works. It should also cover the branch taken when the directory parameter is empty, and check that the count and delete flags still parse to the same short values.